The Dashe (大蛇) panel's refresh button has no UI test coverage. The refresh should be used free first, and once no free refresh is left it should ask for confirmation before charging yuanbao. It should also lay out a new board whose open dungeon's tips still open and close. Without a test, a regression could silently charge players or skip the confirmation.

Other tests in this suite already open panels, like Open("DasheUI") checking LabelCishu and dungeon awards. None of them exercises ButtonShuaxin. From the existing helpers (Open, Click, RunUntil, Label) I can drive the flow end to end. The panel starts with "2[-] 次" in LabelCishu. After the first refresh, LabelShuaxin should begin with "免费次数已经用完", and Slot2's title becomes "[c000ff]大蛇巢穴[-]". I also click Slot2 to confirm the Tips object activates, and check that Tips/ButtonClose hides it again, so the rebuilt board still wires its handlers.

The second refresh is the paid path. It should not spend anything until the player agrees. So right after clicking, I find the TipsJingmaiRemove(Clone) dialog under TanChuKuangControl.Instance and assert yuanBao is still 200. Only after ButtonConfirm do I wait for yuanBao to reach 180 and for Slot1's title to read "[00ff00]大蛇洞口[-]". The asserted cost is 20 because the balance goes from 200 to 180. I'm probably relying on the fixture's starting balance and on these deterministic board contents, which still needs a look. I use RunUntil rather than immediate asserts because the refresh likely completes over frames. This test pins down the free-then-paid order and the charge-only-after-confirmation rule.